In the visual report's transient controls, the step box, the time box and the slider disagree about units. Typing a step such as 200 with Frequency 10 moves the slider to 20. Typing a time is also divided by Frequency. Typing non-numeric text into the time box fills it with the slider's step number instead of a time. All three should refer to the same run time step, so what you type is where you land.

Right now, when TXT_Step is edited by hand, the handler divides the typed value by TransientControl.Frequency before calling SetStep. That division yields a Double, and assigning it to a Long rounds it. The time handler does something similar: it converts elapsed time into a number of time steps using StartTimeSeconds and TimeStepSeconds, then divides that by Frequency as well. The animation already advances the slider and the box by Frequency steps at a time. That means the slider is already counting run time steps, so the extra division by Frequency is a leftover unit mismatch. I'll drop it in both handlers so that SetStep receives the step index directly. Separately, the fallback for non-numeric time text copies TB_Step.EditValue, which is a step count and not a time. I'll replace it with StartTimeSeconds + step × TimeStepSeconds, converted to a string, which matches the comment that describes the step fallback.

The time-to-step conversion still assigns a Single-derived value to a Long, so a time that falls between two steps gets rounded to the nearest step. That is acceptable. I should check that SetStep clamps out-of-range values and keeps the two text boxes in sync. I also need to see whether anything else in the code assumes the slider's range is in units of Frequency, such as the range setup or a playback handler. Tests should cover these cases: step 200 with Frequency 10 moves the slider to 200; start 0, time step 0.01 and time 2.0 give 200; and non-numeric time text restores the time of the current step.